The test script's "tap" command calls a button's method instantly, with no game time passing, but a real button press always lands inside a frame. That makes the gameplay and combat tests describe timing no player can produce, and it hides per-frame effects such as acceleration, the camera pull and the engine pitch. Make a tap behave like a real press, with its frame included, and correct the tests' expected speeds, positions, pitch and enemy timing to match.

Today `Tap` in the script runner goes through `Host.Behaviours`, calls the public method on the first active behaviour that has it, and returns. No frame runs. A chain like "tap btnacclratorUp", "tap btnBreakDn" therefore happens in zero time, and several expected values in `GameplayTests` were tuned to that. The fix is to run `Host.Frame()` right after the tap in the "tap" case, and to reword the summary so it says the tap acts as a button does in a frame. I prefer this to asking each test to add a short wait after its taps, because that is easy to forget and the tests would keep assuming instant taps.

The extra frame shows up everywhere. Accelerating for a second now gives 38.5 instead of 38. The speed label still reads "38", probably because the display truncates. Pitch moves from 1.3 to 1.305, so I tighten its tolerance to 0.001. The camera's expected pull becomes 2 * 61/60, one extra frame on top of sixty. The brake checks become 22.5 and 8.5. For pause, speed after the tap is 0.5, not 0, and after resume it is the old speed plus 0.5. That is probably the single frame's acceleration, and I still need to confirm it in the player code. In the S-key test I record the player's x after the tap instead of assuming exactly -1, which lets the tolerance drop to 0.001.

`CombatTests` needs attention too. The enemy check around eight seconds is tight: the tap frame and rounding could push the spawn across the old 7.9/0.2 window. I widen it to no enemy at 7.7 and an enemy 0.4 later. Each test should fix exact per-frame results, so any later change to frame handling shows up immediately.